Printing a gems transfer between branches opens the branch transfer print, but the report is filled from the ordinary branch transfer log for that TO_ID. The gems transfer's own lines are never shown, so the printout is empty or wrong. Printing from the gems transfer screen should show the lines of that gems transfer, and ordinary branch transfer printing should stay as it is.

The print form picks its query from TO_ID in two ways. If TO_ID is "ALL", it takes the report SQL from Frm_Reports_Transfer_Logs. Otherwise it selects the branch transfer log rows for that TO_ID, cross-joined with Display because there is no join condition. The gems transfer screen's print button sets only TO_ID and shows this form. So a gems transfer goes down the ordinary path, but its lines are stored in Transfer_Branch_Log_Gems under its own TO_ID. I can't tell the two cases apart from TO_ID alone, so the form needs a signal from its caller. I'll add a public Gems_Flag string next to receiver, TL_ID and TO_ID, which fits how callers already set fields before Show(). The gems screen will set it to "1".

The new branch checks "ALL" first, so the all-transfers report keeps taking priority. Its query reads Transfer_Branch_Log_Gems cross-joined with Display and binds @TO_ID as a parameter. I'll pass String.Empty when TO_ID is Nothing. One edge case needs a look: callers use the default form instance, and Gems_Flag is never reset. After a gems print, a later ordinary print could still see "1" unless its caller clears the flag or the instance is recreated. I should check that the ordinary caller does this. A test should pin down three things: a gems TO_ID returns its gems lines, "ALL" still uses the report SQL, and an ordinary print still returns branch log rows.